On the agency page, opening an existing CCI arrival from the list does not properly load it into the arrival form. Staff need to open a posted arrival, see every field as it was saved, and correct it: vehicle, farmer, village, agency reference, item, variety, godown, bags, kg, moisture, rate and remarks. A cancelled arrival should open read-only, with the cancellation reason shown. An arrival made from a weighbridge slip should keep its net kg locked, and the amount should show straight away.

The list handler already calls ShowArrival(a) with the selected arrival, so I need to write that method. The job work page is getting a matching ShowReceipt, and I will keep the two alike. The form has a slip handler on RWeighment that refills the boxes from a pending slip. Setting the combo and the boxes in code would trigger it and overwrite the saved values. So I set _filling around the whole fill and clear it before recomputing the amount.

Status decides the mode. If the arrival is POSTED, I hide the cancelled pill, show RCancel only when CanCancel allows it, and enable RForm and RSave only when CanCreate allows it. If it has any other status, I disable the form and write "Cancelled: " plus the reason into RError. I point the weighment combo at index 0, "without weighbridge". A slip already used by an arrival no longer appears among the pending ones, and save keeps the existing slip. I lock RKg whenever WeighmentId is set, which matches how kg behaves when an arrival is made from a slip.

There are some value edge cases. A null variety maps to 0L so the combo selects its blank entry. Zero bags shows as an empty box. Moisture is stored in basis points and shown as a percent. After clearing _filling I call ArrivalAmount so the amount matches the loaded kg and rate. At the service level, a test should confirm that a correction saved with the arrival's Id and RowVersion keeps the arrival number and recomputes the amount.